The controller that decides whether a task may be downloaded, uploaded or deleted does not build. It refers to download states (Cancelled, Downloading, NotDownloaded, Downloaded, UploadFailed) that the task status enum does not define. There is also no state for an upload that failed, so a user has no clear way to retry one. The controller should work against the real states. A download should be refused while the task is uploading. A task whose upload failed should be uploadable again, just like a downloaded one, so local work is not stranded.

The controller switches on `task.DownloadState` in two places, the download button handler and the upload button handler, and `DeleteTaskDataAsync` also checks it. `GetAllDownloadTasksAsync` also filters on it. All of these use mixed-case names that `TaskDetails.DownloadStatus` does not have. The enum is `NOTDOWNLOADED, DOWNLOADED, DOWNLOADING, DELETING, VALIDATING, UPLOADING`. The same drift shows up elsewhere, where the refresh code compares against a non-existent `DOWNLOAD_COMPLETE` and means `DOWNLOADED`. The controller needs to be brought in line with the enum as it is.

The rename is mechanical for most members. `Cancelled` and `UploadFailed` need a decision. `Cancelled` marks the branch where a download is not permitted and the upload click is refused. The state that fits that branch is `UPLOADING`, which the uploader sets on the task when it starts. Starting a download or a second upload on top of a running upload is what both branches should refuse. There is no existing member for a failed upload, and the upload handler clearly wants one, so I'll add `UPLOADFAILED` to the enum. The enum's own comment warns that SQLite-net stores it as an integer, so the new member has to go at the end. Inserting it anywhere else would change the meaning of saved rows. I won't fold the failure case into `DOWNLOADED`, because the UI would then lose the distinction.

Behaviour stays as it was for the other cases. A task that is `DOWNLOADING` has its download cancelled, both in the download handler and before deleting. `NOTDOWNLOADED` and `DOWNLOADED` start a background download. `DOWNLOADED` and `UPLOADFAILED` start `task.Upload`. `GetAllDownloadTasksAsync` still returns everything except `NOTDOWNLOADED`, and its comment should say that uploading and downloading tasks are included. `DELETING` and `VALIDATING` are not named in either switch. Whatever the default branches do with them still needs a look, but it isn't changed here. Other callers that used the old names probably need the same update.

Tests should pin down four things. An `UPLOADING` task refuses both download and upload. A `DOWNLOADING` task gets cancelled and returns false. `DOWNLOADED` and `UPLOADFAILED` tasks are accepted for upload. `GetAllDownloadTasksAsync` excludes only `NOTDOWNLOADED`. A check that existing stored enum integers still map to the same members would also guard the append-only rule.